On ASP.NET Core, the agent records no POST form parameters for web transactions. Classic ASP.NET requests get this data. When the agent config enables recording HTTP params for a URL, url-encoded form fields sent to a Core app should show up as POST parameters on the transaction. Multipart form fields should also be recorded, but only when the app has already parsed them. Capturing the form must never consume the request body in a way that breaks the app's own reading of it.

Right now, SetUpWebTransactionMetaData wraps the context in an HttpRequestAdaptor. That adaptor is built around the classic HttpContext, so on ASP.NET Core nothing fills the POST params. I'm adding two entry points that take the Core HttpContext as an object, which keeps the interface free of framework types. The first runs before the app does: CaptureHttpFormParamsAsync. It only touches url-encoded bodies with a positive ContentLength no larger than 1024*1024, and it awaits ReadFormAsync. Core caches the parsed form in IFormFeature, so the app still sees the same form afterwards. Bodies without a content length, or over the limit, are left alone.

Multipart is different. Reading it early would buffer file uploads, and in most cases this hook would be the one reading the body. So the second entry point, CaptureMultipartFormFieldsIfParsed, only looks at IFormFeature.Form. That is presumably populated once the app has parsed it, so it has to be called after the app runs. Both paths go through a shared RecordHttpParams check, which uses the same per-URL config lookup that the response-header code uses. Both also bail out when HttpRequest is null.

When building the dictionary, I drop empty keys and use an OrdinalIgnoreCase comparer. ToDictionary throws on keys that collide under that comparer, though, so keys differing only by case need a look. The middleware that calls these hooks also still needs checking; it probably lives elsewhere. Tests should pin down four things: a url-encoded body is captured and still readable by the app afterwards; an oversized or zero-length body is skipped; multipart is recorded only when already parsed; and nothing is recorded when RecordHttpParams is off.